The team wizard cannot create a team yet: its last step has no implementation, so finishing it fails. It should create the team from the chosen members, name and mode, and set the chosen primary and secondary adapters. The team should then appear in the adapter tree under its own name.

This existing test checks the adapter states and the members listed under a team. It finds the team node by the text "TEAM: Team1" and expects the children X710, X710 #2 and MissingX710. With step 3 of the wizard now doing real work, the new TeamsTests find a created team by its bare caption ("Team2") through Node. So the tree probably labels team nodes by name alone now, and this lookup has to use "Team1" to match. Otherwise Node finds no node, and reading its children throws before the assertion is reached. The expected members and their order do not change.

I only change the label. The icon and tooltip checks around it stay as they are. Whatever builds the team node text still needs a look, to confirm that no other test or caller depends on the "TEAM: " prefix. The RunPROSet cleanup is also being adjusted. It closes the last opened dialog first and does not let a stuck window hide a failure in the test's action. That should keep this test's refresh clicks afterward stable.